The parameter-parsing helper that turns a text argument into a typed `TResult` wraps each `Convert.ChangeType` result in a needless extra cast. This makes a long line harder to read and may raise redundant-cast warnings. It should read cleanly and behave exactly as it does now.

The conditional expression that fills `result` checks whether `typeFromHandle` is a `Nullable<>`. If it is, it converts `parameters[index]` to the underlying type; otherwise it converts to `typeFromHandle` itself. Each branch then casts the result to `object` before casting to `TResult`. `Convert.ChangeType` already returns `object`, so the intermediate `(object)` cast does nothing. A direct `(TResult)` cast from `object` compiles for any generic `TResult` and produces the same unboxing or reference conversion. I drop only that cast and keep the nullable branch, the ternary shape and the follow-up check that treats null, 0 or -1 as "not given".

Behaviour should not move at all. Unparsable text still makes `Convert.ChangeType` throw, and "character(0)" still falls back to the default length. A test should pin exactly this: a nullable and a non-nullable `TResult` parse the same values as before, and 0 or -1 still yields the default.